The slot machine test names in SlotTests carry numbered prefixes such as S1_, S3_, S5_ and S9_. The numbers add nothing to what each test checks. Some are shared by two tests, and they tie the names to an ordering that xUnit does not honour. They also make the test list harder to scan and to filter by behaviour. Each test should be named only by the behaviour it verifies, with no step prefix, and no test's body or coverage should change.

Today every [Fact] in SlotTests starts with a step tag. The names run from S1_JoinShowsCurrencyPoolBalanceAndTheServersLines through S9_ClosingDuringAutoMovesThePanelAwaySpinsGoOnAndAJoinBringsItBack. The tags are not unique: two tests begin with S3_ and two with S5_. So the prefix does not identify a test. At most it hints at a grouping or order. xUnit runs facts in whatever order it chooses, so the numbering only suggests a sequence, and a reader may assume tests depend on each other when each one calls Join itself and sets up its own state.

The fix is to strip the prefix and keep the descriptive part of each name unchanged. The rest of each name already states the behaviour, for example SpinWithTooLittleMoneyIsRefusedWithoutARequest or InfoPagesSlideAndWrapAndGoBack. I considered renumbering to remove the duplicates, or moving the groups into nested classes. Both keep or add structure that carries no meaning. Plain behaviour names are what the test runner and a reader actually need.

The main risk is a name clash after the prefix goes, because xUnit needs unique method names within a class. I check that the pairs that shared a prefix differ in their remaining text. SpinTurnsTheReelsStopsOnTheServersSymbolsAndPays and SpinWithTooLittleMoneyIsRefusedWithoutARequest differ, and so do PoolUpdatesCurrencySwitchErrorsAndServerMessages and TheServerRefusesASpinItsBalanceCannotPay. No two resulting names are the same. No method body changes, so the Join calls, seeds such as seed: 6 and jackpotSeed: 500, and every assertion stay exactly as they are.

Other places may refer to these names as strings. Test filters in build scripts, CI configuration, documentation or comments that mention S3_ and similar all need checking. I expect the other test classes in the project to follow the same convention, so they probably need the same treatment for consistency. That needs a look before I call the rename complete.

No new test is needed, because nothing about behaviour changes. What the suite should still pin down is unchanged: joining shows the currency, pool, balance and the server's lines; lines and bet are refused while spinning; auto spins repeat until stopped; bonus, info pages and closing during auto behave as before. The same tests should be discovered and should pass under their new names.